When a tutorial is marked understood while its hand is partway through tapping a target, the hand is hidden but stays attached to that target through a leftover follow component. Understanding the tutorial should hide the hand and detach it cleanly, so no stale following remains.

When m_PersitantData.m_IsUnderstood is true, the manager deactivates m_Hand, and I believe Update then stops running the tutorial's actions. A tap sequence that was in progress may already have added a GUIAnchorForceFollowTransform to the hand. Nothing later removes it, because the step that would clean it up is probably one of the actions that no longer runs. The hand is left hidden but still glued to the target. The cleanup has to happen at the same point where the hand is hidden. So next to SetActive(false) I also destroy the hand's GUIAnchorForceFollowTransform. That line should not fail if the hand has no follower, but I still need to confirm that Destroy on a missing component is harmless here.

The existing test already checks that the hand ends up at unit scale with no follower once a cycle is over. I extend it. It waits 8.5 so the hand is shown again and a follower is present, then calls SetUnderstood(true) and waits 3. It then asserts that the hand is inactive and has no GUIAnchorForceFollowTransform. That covers the case of being understood in the middle of a tap.